Entering a dungeon map from the lobby does not yet join that map's shared field. The server cannot tell which map's field is wanted, and lobby players carry over into the dungeon. The dungeon should show the field's own players instead of the lobby's.

Today the lobby's dungeon entry calls REQ_EnterService for the Dungeon service without saying which map is wanted. In the callback it stores the reply in RandomTile.ms_MapDataJson, sets DungeonScene.ms_MapInfo, and starts the load with OtherPlayerManager registered as a loading interface. Nothing clears the lobby's other users. So the server cannot place us in that map's field, and the lobby's players are still around when the dungeon opens. REQ_EnterService now takes an optional mapId, so I pass map.Id, and the reply carries the map's data, including the players to load.

In the callback I also store the reply's "guild_plrs" array in DungeonData.guild_plrs. Before the fade starts I call ClearOtherUsers_LobbyToDungeon. I clear there rather than in DungeonScene because field players can arrive through AddFieldUser while the map is still loading, and a later clear would wipe them. DungeonScene then calls Initilize to place them. A test should pin down that the request sends map_id and that no lobby player appears in the dungeon. It should also check that a player who joins the field during loading still shows up.